Several local variables in the lobby, tutorial and rating popup code have names that are misleading, meaningless or inappropriate. That makes the code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In the lobby's user list setup, the slot matching `mySlotIndex` builds a `GameUserInfo` for the local player. The third argument comes from a local called `state`, which holds `(int)NetworkState.NPC`. From its position in the constructor, that argument is probably the player's team index, not a state. So the name `state` points readers the wrong way. I will rename the local to `teamIdx` and pass it the same way. The value stays the same, so nothing changes at runtime. Whether `NetworkState.NPC` is the right source for a team index is a separate question and needs its own look.

This is part of a wider naming cleanup. In the tutorial page, `type00` and `genesis` become `skillId` and `skillData`. In the rating popup, an inappropriately named boolean that was always true goes away, and the check reads `showRatingIgnore` directly. None of these renames should change behaviour, so no new test is needed. The check is that everything compiles and that the lobby, tutorial and rating popup behave as they did before.